When a PdfBatchRecoverableKaluzaException is serialized and then deserialized, its XpsPath and PdfPath come back null, even though they were written out. Callers that recover from a failed batch across a serialization boundary need those paths, so deserialized instances should keep both values.

GetObjectData already stores XpsPath and PdfPath under the keys "XpsPath" and "PdfPath", and its comment admits the deserialization constructor never reads them back. That protected constructor only forwards info and context to the base class, so after a round trip both properties are null. The cause is simply the missing reads. The fix is to call info.GetString with the same two keys in that constructor and assign the results to XpsPath and PdfPath. The comment in GetObjectData then needs rewording so it no longer claims the paths are lost.

GetString handles a stored null without trouble, so an exception created with null paths still round-trips. The properties probably need a setter that the constructor can reach; I should check that. A test should serialize an instance with known, distinct paths, deserialize it, and assert that both values match. It should also cover the case where the paths are null.